The purchase-order controller code no longer matches the enums in the models. It still uses the old member names for shipping-cost allocation methods, item property data types and purchase-order statuses, so the project does not build. The controllers need to use the names the models now define. Behaviour must stay the same: cost-based shipping allocation still falls back to an even split per unit when there is no cost, partially shipped orders can still be marked delivered, and partially received orders still cannot be cancelled. Nothing else about these features is meant to change.

In this controller the shipping-cost allocation switch uses four cases. `Manual`, `ByCost` and `ByWeight` all share the cost-based split. When the total extended cost is zero or less, it does `goto case ShippingCostAllocationMethod.ByQuantity`, which gives every unit ordered the same share. The shipping-cost and total-cost item properties are tagged `PropertyDataType.Decimal`. The mark-delivered action accepts orders in `Shipped` or `PartiallyShipped`. The cancel action refuses orders in `Received` or `PartiallyReceived`. The model enums have probably been renamed: the allocation methods to `ByItemCost` and `ByItemCount`, the data type to `Number`, and the statuses to `PartialShipped` and `PartialReceived`. That would leave all of these references broken. The sibling controller parts now use `ShipmentStatus.Delivered` and `PurchaseOrderStatus.Received`, which supports this reading.

The fix is a straight rename to the new members, with no logic change. I could add aliases or obsolete members to the enums so the old names keep compiling. I'd rather not: that keeps two names for one value, and the other controller files are already moving to the new names. The `goto case` needs care. Its target has to be a case label in the same switch, so the `ByQuantity` label and the jump to it both become `ByItemCount` together. If only one of them changes, the jump breaks. Some comments still say "ByCost", "PartiallyShipped" and "PartiallyReceived". They don't affect the build, but it is worth deciding whether to reword them so they don't point at members that no longer exist.

Beyond this file, I still need to check for remaining uses of the old names. That means views, client scripts that post the allocation method or status as text, and any stored values. If the enums are persisted as strings, renamed members could fail to map existing rows, so the persistence setup needs a look. If they are persisted as integers, the rename only holds as long as the numeric values stayed the same, and I should confirm that in the model.

Tests should pin down the unchanged behaviour under the new names:
- `ByItemCost` on a shipment whose items all have zero or null unit price falls through to the even per-unit split.
- `ByItemCount` spreads the cost evenly, with the rounding-to-cents shortfall the comment describes.
- The shipping-cost and total-cost properties come out as `Number` with two decimals.
- Mark-delivered succeeds for `PartialShipped` and fails with "Order must be shipped before marking as delivered" for other non-shipped statuses.
- Cancel fails with "Cannot cancel orders that have been received" for `PartialReceived`.